The schedule-refresh event on the station UI classes is backed by a field named `eiz`, and local variables in the same code carry names like `ag1`, `ag2`, `value2`, `fps` and `drd`. None of these say what they hold. Readers of the order-completion and reset paths cannot tell that `eiz` is what refreshes the schedule view. Give them descriptive names without changing any behaviour.

In this file, the order-completion paths write the order state, log any WebApi error, and then raise `eiz` when it is not null, calling `this.eiz()`. Those comments already explain that it runs only if something has subscribed. The field is the backing delegate for the event whose custom add and remove accessors use Delegate.Combine/Remove inside an Interlocked.CompareExchange retry loop, and the delegate type is RefreshScheduleEventArgs. So `refreshSchedule` is the accurate name. The accessors' `ag1`/`ag2`/`value2` become `handles`/`oldHandles`/`newHandles`, which makes the compare-and-swap loop read as intended.

This is a pure rename. The null checks and call order stay exactly where they are. The field is referenced from several partial-class files: the reset path calls it unconditionally after WorkOrderClear, and MasterTest and the calling-A code also raise it. Every one of those sites has to change together or the build breaks, and I should also grep the files I haven't opened. While I'm in the calling-A code, I'll rename `fps` to `waitTask`. The `drd` handler is always null, so subscribing it to RunWorkerCompleted adds nothing, and I'll drop it. There is nothing new to test. A compile plus a check that subscribers still receive the refresh after an order finishes is enough.